When test questions are loaded, the flags that decide whether a question and its correct answer are shown leak from one row into the next. Once a row sets them, every later question is treated the same way. Each question should be evaluated independently so the display is right per question.

Right now, in both places where the dataset rows become clsTestquestion objects, isAfficherQuestion and isAfficherReponsecorrect are declared once, before the foreach over OR_DATASET.Tables[0].Rows. The loop body probably sets them to true based on that row's data. Nothing sets them back to false, so once a row turns a flag on, it stays on for every row after it. The result depends on row order and is wrong for any later question that should be hidden. The fix is to declare both flags inside the foreach, at the top of each iteration, so they start at false for every row. I prefer that to adding manual resets at the end of the loop, because a reset is easy to skip on a continue path.

Both methods share the same pattern, so both need the same fix. I should check whether any code after the loop reads these flags. If it does, scoping them inside the loop would stop it compiling and I would have to rethink. A test should load two rows: a first row that enables the flags, then a second row that does not. It should check that the second question's display state comes out false.